When a form holding labelled boxes is scaled up, for example at higher DPI, the parts of each box end up past the control's right edge and the combo box's drop-down arrow is cut off. The box's parts should stay within its width at any scale.

VSBox is a composite control: a label, an inner box and buttons, placed by DoLayout from a box width held in _BoxWidth. When the parent form autoscales, WinForms scales the VSBox's bounds and then, because ScaleChildren defaults to True, scales each child on its own. The children's positions and sizes grow, but _BoxWidth keeps its unscaled value. The parts no longer match what DoLayout would compute, and they can run past the right edge, hiding the combo's arrow. Instead of trying to correct each child after it is scaled, I turn off child scaling. I scale _BoxWidth by factor.Width in ScaleControl, only when the width is among the specified bounds, and then call the base method. I expect that to lay the parts out again through DoLayout, but I still need to confirm the resize path does that.

The designer code for frmMain should probably set BoxWidth explicitly, so the value that gets scaled is the intended one and not a default. Rounding with CInt can lose a pixel, which is acceptable. A test should walk through every VSBox on the forms and check that each visible child lies within 0 and ClientSize.Width.